Typing a decimal value such as "1." into the band's number box does not work. The text is bound so that every keystroke goes back to the model. The model's value is then formatted back into the box, so "1." turns into "1" and the user cannot finish typing a fraction. The box should keep the partial text while the user types.

Today the band's number box binds TextBox.TextProperty two-way with UpdateSourceTrigger.PropertyChanged. Each keystroke pushes the text into the model, and the bound value comes back formatted. A trailing decimal point is lost as soon as it is typed. The fix is to change the trigger to LostFocus, so the text stays as typed until focus leaves. The box is already wired with LostFocusCommand, KeyDownCommand (probably the Enter handling) and the arrow commands, and those commands are where a value should be committed. I add a short comment saying this.

I prefer this to a converter or a delay because it matches how the settings panel's Number field is being changed alongside. The numeric control also sets Text before it runs the arrow command, and the arrow command applies that text. I still need to check that the lostFocus and keyDown handlers here read the box's text or call UpdateSource. If they only read the model, Enter would apply a stale value. A test should type "1." and check the text stays. It should also check that Enter, an arrow step and losing focus each commit the value to the band.